Generating the service-control report crashes with a null reference when an order's client has no linked person record. It also crashes when the report is grouped by "Responsavel" and an activity has no responsible person assigned. These rows should still appear, with blank values where the data is missing, so that one incomplete record no longer stops the whole report.

In the block that fills the solicitor fields, most columns already guard against a missing client person. RazaoSocial, Complemento and Cidade each check whether cli.PessoaCliente is null and fall back to an empty string. Bairro is the exception and dereferences cli.PessoaCliente.EnderecoPessoa directly. The "Cliente" column in the "Listagem Sintético" and "Listagem Analítico" branch also reads cli.PessoaCliente.Nome unguarded. In the grouping switch, the "Responsavel" case reads x.Responsavel.Nome with no check. Any of these throws when the related record is absent and aborts the report.

I'll apply the same ternary pattern the neighbouring lines use, giving an empty string when the reference is null. That keeps the file consistent, and an empty value is already how missing data is rendered in these columns. For the Responsavel label I'll put the conditional in parentheses so that the concatenation keeps the "Responsavel: " prefix and only the name is blanked. The guards only check PessoaCliente and Responsavel themselves. EnderecoPessoa or Cidade being null would still throw, as it already does in the existing guarded lines. Whether those can be null probably needs a look in the model. A test should build a client without PessoaCliente and an activity without Responsavel, then check that rows are produced with blank Bairro and Cliente and a "Responsavel: " grouping label.